In the password table, the "container name" column is filled from the item's URL. The "valid before" column is filled from its free-text field. So the table shows a URL where the container name belongs, and some unrelated text where the validity date belongs. Both columns should take their data from the matching kind of container item, so the table reads correctly.

When the table header is built, each header item except the password one is picked by taking the first item of a given ContainerItemType from tableContainerItems. The trailing comments on the type lookups state what each is meant to find. For the container name it currently takes ContainerItemUrl, and for the valid-before column it takes ContainerItemText. Neither fits its comment: a URL is not a container name, and a validity limit is a date, not free text. I'll point passwordContainerItemHeaderContainerName at ContainerItemText and passwordContainerItemHeaderValidBefore at ContainerItemDate. Those are the closest existing item types to what the comments describe.

I'm leaving the other lookups alone. The comma header still uses ContainerItemHostName, the username header still uses ContainerItemUserName, and the password header still uses IsPasswordItem. The organisation unit column still comes first at index 0. Because FirstOrDefault can return null, a container with no text or date item still produces a null header, just as it does now. I'll check that whatever consumes these two variables still handles null. I'll also check that a date item renders sensibly in a cell where text was assumed before. A test should build a container with URL, text and date items and assert that the container-name column picks the text item and the valid-before column picks the date item. It should also cover a container that lacks one of them, which should leave a null header without failing.